In the default Revit room attribute configuration, the room name is set up as the key instead of being kept in sync between the model and the Galtenix database. The defaults should push the room number into Galtenix and sync the room name in both directions.

This default configuration builds two elements. One maps room_func_no to "BuiltInParameter.ROOM_NUMBER" with ToGaltenix. The other maps name to "BuiltInParameter.ROOM_NAME" with Key. As I read it, Key marks the name as the matching identifier and not a value that travels. But users edit room names on both sides, so a Key direction probably means their edits do not reach the other side. The room number keeps its one-way flow into the database, and only its wording changes. The AttributeConfigurationElementDirection vocabulary is being reworked, so the old Key and ToGaltenix members are probably going away. This file has to move to the new push-to-Galtenix and bi-directional members.

The sibling Revit and ArchiCAD default configurations use the same pattern, and they change in step. Their new member names differ from file to file: ExternalToGaltenix beside PUSH_TO_GALTENIX, and Both beside BI_DIRECTIONAL. I still need to check which members the enum actually defines, or some of these files will not build. A test should pin down that this default returns exactly two elements, with the external ids and directions I expect.